The station script that handles crafting, alchemy and cooking is hard to read because almost every Unity comparison, null check and child access is buried under redundant casts to Object, to bool or to Component. The same clutter fills the player-trigger handlers of several NPC and trap scripts. Nothing is broken for players, but the noise hides the real conditions: line of sight, highlight rules, which container may be open. It also makes small edits error-prone. I want these expressions written the plain, idiomatic way, with identical behaviour in game, including how destroyed objects are treated.

Right now the click handler, OnMouseOver, Surbrillance, changeSurbrillance and the ingredient GUI in the station script all route their checks through explicit casts. Line of sight is tested by casting both hit.transform.root and transform to Object before comparing them. The "is there a player / camera / renderer / background texture" checks are written as (bool)(Object)x. The child loop in changeSurbrillance casts each Transform to Component just to reach renderer. The casts in the warning about alchemy combined with cooking, and in the Conditions and contenerOpened gate, are just as heavy. None of this changes meaning. It only makes the conditions harder to read.

The fact that makes removal possible is that Unity's equality operators and the implicit bool conversion are defined on UnityEngine.Object and are inherited by Transform, GameObject, Component and MonoBehaviour. When I write hit.transform.root != transform, or hit.collider.gameObject == gameObject, the compiler still picks the UnityEngine.Object overload, so a destroyed object still compares equal to null. Likewise !this.player, !Camera.main, renderer, i.renderer and this.backgroundBox in a condition still use Unity's lifetime-aware bool. Transform derives from Component, so i.renderer and i.renderer.material resolve directly with no cast. The Object in these casts has to be UnityEngine.Object, since System.Object has no bool conversion. That means I am removing a cast to a type the operands already derive from.

I could instead keep the casts and just reformat, or pull the checks into small helpers. Both keep the noise or add indirection for no gain, and helpers would be new names to keep track of. Dropping the casts is the smallest edit that keeps the semantics, and it matches how the rest of the codebase is being cleaned. The trigger handlers in the NPC scripts (Aubergistes, Poe, frereAugustin, MarinTyluri, maireTyluriArcherKnight, mageBanditCampW) get the same treatment for their ((Component)col.transform.root) chains, and Trap for its ((Component)child) and ((Component)transform) casts.

There are two edge cases I want to check rather than assume. The first is this.Inventaire.contenerOpened. The overloaded == only applies if its declared type is a UnityEngine.Object subclass, probably GameObject. If it were typed as plain object, removing the cast would quietly turn the comparison into reference equality and change the null test for destroyed containers. The second is the Conditions check. The expression !((Conditions)GetComponent(typeof(Conditions))) relies on Conditions deriving from UnityEngine.Object so the implicit bool exists. I also need to confirm that this.player and backgroundBox are Unity objects so !this.player and if (this.backgroundBox) still compile to the same lifetime check. Comments in the file describe existing behaviour, such as the Conditions gate and the 1.5 hover tint, and they stay as they are.

Beyond those type checks, nothing else depends on these expressions. The method signatures, the layer mask, the raycast distance of 1000, the "Surbrillance" preference defaulting to 1 and the F1 branch all stay as they are. Where the NPC scripts read playerName through UnityRuntimeServices.GetProperty, only the receiver expression gets simpler.

For verification, the meaningful test is behavioural equivalence in play. Clicking a station with a clear line of sight should open it, and an occluder should block it. A station carrying a Conditions component should never open on click, and one should not open while another container is open. Hover highlighting should apply 1.5 and reset correctly, and Surbrillance should simply return when the main camera is missing. The case that matters most is a destroyed player or container. Those references must still read as null, proving that the Unity operators, not reference equality, are in use.